Rooms that fill with enemies have no breakable pots in them. Players should now and then find pots standing in these rooms. A pot should break under a blow and may drop loot, so rooms give something to smash and scavenge besides fighting.

WithSpawners builds a medium room with four archetype spawners and nothing else. The rest of the game is gaining what pots need. There is a Pot container prefab with seasonal looks. Module.SpawnContainers walks the room's ContainerSpawn children on a first visit. DynamicObject may drop loot when it breaks. A scene room with no ContainerSpawn points would never get a pot, so the room itself has to carry them.

I'll add two ContainerSpawn children at x = -4 and 4, at height 1, on the ground line. Each offers only the Pot prefab at a 0.7 chance, so a room sometimes has fewer pots. I place them in code the way the spawners are placed, rather than baking pots in. That keeps the choice and the seasonal look with the spawn point. The x positions should not overlap the spawners, which stand at 14, 8 and -6; the fourth spawner's position still needs a look.

The item test checks pots spawned one at a time at chance 1. It should show the pot wears a "Pot" look, breaks under a blow, and drops loot within twenty tries.